The data-access methods in the BUS layer store the result of ExecuteReader or ExecuteNonQuery in a temporary variable (sdr, ret, retVal and similar) only to return it on the next line. This pattern repeats across many classes and adds noise. The wanted outcome is the same behaviour with these pointless locals gone, so the methods are shorter and easier to scan.

Right now each of these methods builds a SqlCommand, adds its parameters, usually calls openConnection, then assigns com.ExecuteReader() to a SqlDataReader local or com.ExecuteNonQuery() to an int local and returns that local straight away. Nothing reads or changes the variable in between, so returning the call result directly is equivalent. The try/catch around each method stays as it is, and so does whatever happens after it. Because the call is still inside the try, an exception from ExecuteReader or ExecuteNonQuery still reaches the same catch block. Reader ownership does not change either: the caller still receives an open reader on a live connection and must close it.

I am keeping the edit purely mechanical. I am not touching parameters, connection handling or the catch blocks, because that would mix real behaviour changes into a cleanup. The same pattern shows up in the sibling BUS classes, so I am applying it there as well. Existing tests for row counts and reader contents should pass unchanged.